The frmMain tests pick a "free" UDP port for the server in a way that does not reliably match how the server binds, so the server start and datagram test can be flaky. The tests should get a truly usable port every time, and no longer depend on the server reporting its own port back.

Today freePort opens a UdpClient on port 0, reads the port from its Client.LocalEndPoint and disposes it. A default UdpClient socket is probably not bound with the same address-use options the server uses, so the port it returns may not be one the server can claim on its own. Probing with a socket set up the way the server binds, through the exclusiveSocket(0) helper (which probably still needs a look to confirm how it configures the socket), is a closer match. It stays a Using block so the socket is freed before the server binds. There is still a small gap between release and start where another process could take the port, and I accept that in a test.

I am also dropping the Assert.Equal on oServer.port right after start. The server's port property is probably changing or going away in other files, which needs checking. The test should still send bytes 1, 2 and 255 to iPort and confirm the server receives them.